The contract-printing reads in the WorkQueue business component (asset acceptance dev doc, contract printing, DD letter printing) use local names like productOutput, productDAL, productInput and productOutputCollection. They look copied from a product component. Nothing here deals with products, so anyone maintaining or reviewing these methods is misled about what the objects are. Please rename the locals so they describe what they hold: the work-queue data-access object, the lookup filter, the returned contract-printing rows and the single result. Behaviour, keys and public signatures must stay exactly as they are.

Each of the three methods, ReadAssetAcceptanceDevDoc, ReadContractPrinting and ReadDDLetterPrinting, follows the same pattern. It creates an empty ContractPrintingEntity as the default result and builds a fresh WorkQueueEntityPO with null instead of using the instance's persistence object. It fills a Hashtable with "APPLICATION_NUMBER", and the DD letter read also adds "UNION_PAY_IND". It calls the matching DAL read and, if HasRows is true, takes element 0. Any exception goes to ExceptionHandler.HandleException with "BusinessPolicy", and the method returns whatever entity it holds at that point.

The only problem is naming. "product" appears in every local, yet the types are ContractPrintingEntity, WorkQueueEntityPO and GenericCollection<ContractPrintingEntity>. A reader has to check the declared type each time to see that productOutput is really a contract-printing record. I'll use contractPrinting for the single result, contractPrintings for the collection, workQueueDAL for the data-access object and filter for the Hashtable. "filter" fits because the hashtable is a lookup criterion the DAL reads by key, not the input of a product calculation. The same cleanup is happening in neighbouring components, for example the data-modification read that moves to dataModificationDAL and filter. I want these names to match that.

The code invites a larger refactor. All three methods duplicate the same scaffolding and could share one private helper that takes the DAL call and the extra keys. I'm not doing that here. A pure rename is easy to review line by line and cannot change behaviour. A helper would mean reworking the exception handling and how the DAL calls are passed in, and that belongs in its own change. For the same reason I'm leaving the separate WorkQueueEntityPO(null) per call in place rather than switching to the instance PO, because that would change which object does the read. The existing comments explain that choice and remain accurate. I'm also keeping the explicit "HasRows == true" comparison, so the conditions read exactly as before.

A few things must stay untouched. The dictionary keys "APPLICATION_NUMBER" and "UNION_PAY_IND" are string literals the DAL looks up by name, so only the variable holding them changes, not the keys. The public method signatures stay as they are, including the parameter name union_pay_ind. Renaming a parameter could break callers that pass it by name, and the task is limited to locals. Behaviour on the edges is preserved. With no rows, the blank entity created at the top is returned. With several rows, only the first reaches the caller. After an exception that the handler does not rethrow, the default or already-assigned entity is returned.

The renames are local to method bodies, so nothing outside this file should need to change for these three methods. I'll still rebuild the solution, because a missed occurrence of an old name would fail compilation. I'll also search the file for any leftover "product" identifiers in the WorkQueue component, so the rename is complete and doesn't leave a mix of old and new names.

No new behaviour needs testing, but existing or quick tests should pin down the contract the rename must not disturb. Each read should pass the application number under "APPLICATION_NUMBER", and the DD letter read should also pass the indicator under "UNION_PAY_IND". Each should return the first row when the DAL returns rows, and a fresh empty ContractPrintingEntity when it returns none. Those tests should pass before and after, unchanged.